Screen navigation calls across the menu scripts identify screens by bare integers such as 15, 7 and 12. Readers have to rely on comments to know which screen a number means, and a wrong number goes unnoticed. Every screen reference should name its screen.

Right now the explain screen calls SetCurScene(15) on enable, and its OnReturn calls PushSceneButton(caller, 15). The road list, practice site list and one of the exam sublists, Code_Sublist_Exam0, all open this screen with PopSceneButton(caller, 15). Every one of those call sites has to agree on 15 without anything tying them together. Comments such as "Screen 12 is this profile screen" or "before screen 15 opens" are carrying the meaning, and they can drift from the code. An EnumScene already exists with names like Explain, PlayerInfo, SubjectList_Exam and CreateSelfScene, so I am casting those members to int at each call site. That keeps the int parameters of ProcessControl and SetCurScene untouched.

Changing those signatures to take the enum is the cleaner option, but it is a larger change that I am leaving for later. The real risk is a member whose value differs from the literal it replaces. I need to check that Explain is 15, PlayerInfo is 12, SubjectList_Exam is 7, OptionScene is 3, and so on. A test should assert those values, and I need to confirm that navigation between screens still goes to the same places. Comments that mention screen numbers also need rewording.